The close button on this JahisLite register sub-view is drawn with the white background style. That does not match the gray close buttons used on the neighbouring sub-view dialogs. Closing actions should look the same on every dialog in this area, so users recognise them at a glance.

In this designer-generated sub-view, closeButton is a Common.ucCommandButton whose BackgroundCustomImage is set to BackgroundColorType.White. The sibling register dialogs are moving to BackgroundColorType.Gray for their close buttons, including the new resident-selection dialog, while primary actions keep Green or Blue. This screen would then be the odd one out. Probably this is only a visual inconsistency left from earlier styling. The fix is to assign Gray to BackgroundCustomImage in InitializeComponent. I don't want to swap the resource bitmaps or override painting.

BackgroundImage and the other images still come from resources.GetObject. I still need to check that ucCommandButton repaints from BackgroundCustomImage at runtime, so the stored bitmaps don't override the new color. There is no logic here to unit test. A manual check that the button renders gray in both its normal and active states is enough. CustomIcon stays None, and nothing else about the button changes.